The panel configuration code still lives under the old PanelDrasalia namespace and refers to helper classes by their Drasalia names. Examples are DrasaliaGeneral, DrasaliaFunction and DrasaliaGraphics. The product is being rebranded as Anchise, so the module filter control and its sibling user controls need to move to the PanelAnchise namespace and use the Anchise-named helpers. The project should then build consistently under the new identity.

Today ucModuleFilterIAS sits in namespace PanelDrasalia and imports DrasaliaGeneral statically. It calls DrasaliaFunction.IsBitSet to work out is_2Loop and have_extinguish from Panel.Model. ImpostaGrafica styles flpDevice, flpModule and flpType through DrasaliaGraphics. The shared helpers are being renamed to AnchiseGeneral, AnchiseFunction and AnchiseGraphics under PanelAnchise. Once that happens, this file no longer resolves its references unless it follows them. I move the namespace to PanelAnchise and change the static import to the fully qualified PanelAnchise.AnchiseGeneral. Qualifying it this way makes it unambiguous which class is imported. The sibling controls, such as ucContact and ucElettricParam, use the same form of import.

This is a pure rename. The logic stays the same. is_2Loop is still true when is_max is set or when bit 2 of Model is clear. have_extinguish still needs bit 1 set and is_max false. The "PRAESIDIA-ULTRA" model check and the praesidia_* styling names keep their current spelling, because they are product identifiers rather than the namespace. Every other file in the project that mentions PanelDrasalia or a Drasalia* type has to move at the same time, including designer partials and any stray using DrasaliaSolution. Otherwise partial classes split across two namespaces. I still need to check the .Designer.cs and resource files for this control. The main check is that the solution compiles with no Drasalia references left. A quick test that pins IsBitSet on a few Model values would confirm the two flags behave as before.